Every time a lab is set up, the full list of research item IDs is rebuilt by scanning every tech's item list. With many labs, setup wastes time redoing identical work. The list should be worked out once and shared by all labs.

Right now the lab setup method, which takes _researchMode and _recpId, reassigns the static LabComponent.matrixIds on every call. It rebuilds it by flattening the Items of every entry in LDB.techs.dataArray and taking the distinct values. The result is shared across labs and only depends on tech data, so rebuilding it per lab is pure waste that grows with lab count. I'll guard the computation with a null check so the first lab fills it and later labs reuse it. matrixServed and matrixPoints keep being sized from matrixIds.Length per lab as before.

A cached static goes stale if tech data can change after the first lab initializes. That is probably not the case, but I still need to check when LDB is loaded. If tech data can be reloaded, the static would need resetting at that point rather than recomputing per lab. A test should confirm that after several labs initialize, matrixIds is the same array instance and each lab's arrays match its length.